The SMTP connector's connection settings use enum members that the SDK's setting enums no longer define. The port validation and the edit mode of the authentication and security dropdowns need to use the SDK's current members. Ports should still be validated as whole numbers, and users should still only pick authentication and security values from their lists, not type their own.

The connector's settings-defining method adds a port text setting validated with ConnectorTextBoxValidations.Number. It also adds two list settings, authentication method and security type, with ConnectorEditModes.DropDown. The SDK enums now define ConnectorTextBoxValidations as None, Integer, PositiveInteger, Decimal and PositiveDecimal, and ConnectorEditModes as only None and ReadOnly. So Number and DropDown no longer exist, and this code probably won't compile against the SDK until it is updated. Going by the enum's comment, ReadOnly means the value can only be picked from the list, which matches the old dropdown intent, so I map DropDown to ReadOnly. For the port I choose Integer, the closest match to Number. PositiveInteger would reject zero and negatives, which is arguably tighter, but I am keeping the behaviour change minimal.

The defaults (DEFAULT_PORT, AUTH_METHOD_AUTO, SECURITY_NONE) stay the same. Other connectors probably reference the old member names too and still need a look. A test should check that the port setting carries the Integer validation and that both list settings are registered with ReadOnly and their existing defaults and value lists.